Several Viper hooks in the ViperVenom class still use placeholder local and parameter names like `num`, `flag`, `vector`, `vector2` and `num2`. That makes the maul-permission check, the eating jerk and the lean-toward-the-carcass logic hard to follow, even with comments beside them. Please give these variables names that say what they hold. The selected-character index, the friendly-fire permission, the random jerk offset, the mass-weighted centre and the accumulated mass are the ones in question. Gameplay behaviour must not change. This is purely about readability so the code can be reviewed and modified safely. The same cleanup is happening across other files in the mod.

The class has three spots with opaque names. The `CharacterSelectPage_UpdateSelectedSlugcat` hook takes an `int num`, passes it to `orig` and uses it to index `Expedition.ExpeditionGame.playableCharacters`. The comment already explains that it is a position in the expedition character list, so `index` is the honest name. The maul override for Viper has a `bool flag` that starts true and goes false when the target is a non-NPC `Player` and friendly fire is off. It is a permission, so I'll call it `allowed`. The long return expression stays untouched except for that one reference at the end.

The eating block is the densest. `vector` is declared before the MSC branch and later becomes the mass-weighted centre of the grabbed chunk plus every chunk linked to it through `bodyChunkConnections`. `num2` sums those masses, and the two are divided to get the centre. That centre then drives the pull on `mainBodyChunk`, the opposite push on `bodyChunks[1]`, the shove given to the grabbed chunk every 15 ticks after tick 40, and the direction of the `WaterDrip` spray. I'll rename them to `center` and `totalMass`. The every-fifth-tick random offset `vector2` becomes `jerk`, since the comment calls it a jerk of up to 3 units.

The main risk with renames like this is missing a use. `vector` is read in the `DirVec` calls for the grabbed chunk's velocity and inside the long `WaterDrip` constructor line, far from where it is declared. If I miss one, the build fails, which is loud. The quiet failure would be a new name that collides with something already in scope. `center`, `totalMass`, `jerk`, `allowed` and `index` don't seem to clash with anything in these methods. `graspIndex` and the loop's `i` are different names. The inner loop counter `num3` in the drip loop is a throwaway counter, so I'll leave it alone rather than widen the change. The MSC branch that sets scavenger chunk masses sits between the declaration and first assignment of `center`. It needs a quick check for any use of `vector` there, and the rename has to cover that too if one exists.

I'm only renaming rather than extracting the centre-of-mass loop into a helper, even though the repeated `self.grasps[graspIndex].grabbed.bodyChunkConnections[i]` chains beg for one. A helper or a cached local would change how the code reads in a larger way and is worth its own review. The goal here is a change a reviewer can confirm by eye as behaviour-preserving. The same goes for the awkward `(crit as Centipede)!` cast in the maul check. It works, and rewriting it as a pattern is a separate decision.

The other files getting the same treatment don't need coordination with this one. Each rename is local to its method. Renaming the hook's parameter doesn't affect how it is wired to `On.Menu.CharacterSelectPage.UpdateSelectedSlugcat`, because only the parameter types are bound to the hook's delegate.

There is no behaviour to test beyond compilation. Still, a useful check is that Viper in expedition select still shows the intended scene for the Dreamer entry. Mauling should still be refused against another player with friendly fire off and still allowed against a non-edible centipede. While eating a carcass, the body should still lean and jerk the same way and the drips should still spray toward the head. If any of those change, a rename hit the wrong identifier.